Many of the printing routines in the Automation class start with the same guard. It reads printer.IsOpen into a local boolean called boolIsPortOpened, then uses that copy to decide whether to call OpenPort. The local is used only once, so the extra line adds noise to every routine and suggests the value matters later when it does not. The guard should read the port state directly at the point of the check and open the port when it is closed, with no change in behaviour. This tidies a pattern that appears across many methods.

Many print routines in this class open with the same few lines. Some use printer and some use this.printer; they include PrintImageFMode, PrintImage and several longer upload or print loops. The routine stores the open state of the port in boolIsPortOpened and then tests that variable to decide whether to call OpenPort. The variable is assigned right before the if and read nowhere else in those lines. It is a one-use temporary, and its name hints that the pre-call state is kept for something later, such as closing the port afterwards.

Before I inline it, I have to make sure nothing further down reads boolIsPortOpened, for example a finally block that closes the port only when it was closed on entry. If such a read existed, removing the declaration would break the build or the restore logic. Once the declaration is gone, the compiler will flag any leftover reference as an error, so a clean build answers that question. I still plan to skim each method's tail to confirm the intent was never to restore the earlier state.

The fix is to replace the temporary with the property read inside the condition. I keep the same qualifier each method already uses, printer or this.printer, so the methods do not drift in style. Another option is to pull the check into a shared "ensure open" helper, since the code clearly repeats it. That would be a larger change and would give every caller a new name to learn. Inlining keeps each method readable and leaves its structure unchanged.

On behaviour, IsOpen is now read once inside the condition instead of once into a local, so the number of reads and their timing are the same. The nearby Chinese comments describing the check stay in place, and only the blank lines that separated the removed declaration go with it. No other file needs to change, because the variable was local to each method.

There is little new to test. A test can check that when printer.IsOpen is false, each print routine calls OpenPort exactly once before writing. When the port is already open, OpenPort should not be called. This can be done with a fake printer that counts calls, for a representative set of methods including PrintImage and PrintImageFMode. Tests like these would also catch an accidentally flipped negation during the edit.